Several local variables across the codebase carry numbered names such as problem2, problem3, l2, likely2, width2 and error2, which say nothing about what they hold. Give them descriptive names so the editor-resolution code and its neighbours read clearly. Behaviour must not change at all.

In the editor lookup in TerminalHandoff, each candidate from VISUAL or EDITOR goes through Resolve, which hands back a problem string through an out parameter. The Windows branch names that string problem2 and the general branch names it problem3, probably only so they don't clash with the outer problem parameter. A reader can't tell from those names which branch a value belongs to. I'll call them windowsProgramProblem and programProblem, to match windowsProgramPath and program next to them. Both names are still distinct from problem, so the out parameter keeps getting its own assignment. The composed messages, the VISUAL/EDITOR prefix and the early returns stay exactly as they are.

The same cleanup fits the other files: l2 and r2 become leftPath and rightPath, likely2 becomes likelyOnly, width2 becomes elementWidth, and error2 becomes openFailure. In that catch block, the fallback branch passes error, not error2, to LocalHandoff.Message. I keep that argument as it is so this stays a pure rename, though it is worth a later look. No new tests are needed, since existing editor-resolution tests should still pass. The compiler will confirm that every reference was renamed.